The receipt viewer (VisualRicevutaFiscale) does not work when a customer is picked. Its database connection field is declared but never built, and its customer-ID array has no size. On top of that, the customer lookup reads the selected position from the wrong combo box. Picking a customer should load that customer's Anagrafica record.

At present objConnection is only declared as an OleDbConnection and never constructed. CLIENTE is declared with no bounds. So the code that checks the connection state and opens it probably hits a null reference. Any fill of CLIENTE would also fail on an unallocated array. The query then indexes CLIENTE by ComboBox1.SelectedIndex. The comment says CLIENTE runs parallel to the customer list, and by the sibling forms that list is ComboBox8, not ComboBox1. I build the connection inline from Principale.TextBox5.Text with the Jet 4.0 provider, the same way InsRicevutaFiscale, DelRicevutaFiscale and VisualDDT do. I size CLIENTE to NumeroClienti() + 1 at declaration, matching InsRicevutaFiscale. This keeps the forms consistent, so I don't invent a separate open-connection helper here.

Edge cases: if ComboBox8.SelectedIndex is -1 the lookup still raises an error, and the comment keeps saying so. The array size is fixed when the form is created, so customers added later are not covered until the form is recreated. Whatever fills CLIENTE and ComboBox8 still needs a look to confirm they stay in the same order. A test should pick the nth customer in ComboBox8 and check that the Anagrafica row with the matching ID loads.